Several places in the number-selection form build strings by calling ToString on values that are already strings: the six-number "号码" column for generated and imported rows, and the list of banker numbers (danma) read from the text box. The calls add noise to long lines that are already hard to read. Related forms are getting the same cleanup. I want these redundant conversions gone so the code reads plainly. Behaviour must not change: the "号码" text, the imported rows, and the banker list with its duplicate removal should come out exactly as before.

Right now each of the two result-building blocks fills redStrv element by element from Redarr[i].ToString() or Redarr[j].ToString(), so redStrv already holds strings. The line that writes dr["号码"] then calls ToString again on all six entries before joining them with single spaces. The file-import loop does the same with ReadStrArr, which is probably the result of splitting the read line on spaces and so is also a string array. The banker loop calls ToString on an element of danma_txt.Text.Trim().Split(' '), which is a string too. In every case the extra call returns the same string and does nothing useful.

The fix is just to drop those calls and leave the concatenation with " " as it is. I could rewrite the joins with string.Join over the first six elements, but that changes the shape of the code more than this cleanup needs. Keeping the explicit index-by-index concatenation makes the output clearly identical. The same reasoning applies to the sibling forms, where hz1_cb.Text and chuhao_txt splits get the same treatment.

The one semantic difference to check is null. Calling ToString on a null element throws, while concatenating a null string yields an empty piece. Split never produces null elements. redStrv entries look like they are always assigned from the branches just above, though I should confirm that every index 0 through 5 is set on every path. If that holds, nothing observable changes. The import path still keeps only the first six fields, and the banker list still deduplicates by string equality, so "5" and "05" remain distinct. I am not touching either behaviour here.

A test should confirm that a generated row's "号码" value is the same six space-separated numbers as before. It should also check that importing "01 02 03 04 05 06" yields the same text, and that banker input "05 08 05" still reduces to "05 08".